Travel cover longer than 255 days is mis-priced. A year-long trip to the United Kingdom gets the wrong quote and the wrong amount charged at application, because the cover length gets mangled before it is sent. Long-stay travellers need a quote and payment that match the dates they actually picked. A full 365-day cover must price correctly, including with the over-90-days and pre-existing medical condition options.

Both travel screens work out the cover length as the whole days between the two date pickers. Each then casts that to byte, because DurationOfCover is a byte on the Travel model and on the application view model. TimeSpan.Days is an int. Any span above 255 wraps silently, so a 365-day cover goes out as 109 days and is quoted and charged on that shorter figure. I could clamp the value or use a checked cast, but clamping would still misprice long trips and a checked cast would only turn the bug into a crash. The honest fix is to make DurationOfCover an int on both models and drop the casts, so the value matches what Days already returns.

Whatever receives this value, probably the backend's travel request types and its pricing, has to accept an int too; that still needs a look. An int also lets through a negative span if the end date comes before the start, so I should confirm that validation still rejects that order. The end-to-end test should use a 365-day cover and check the quote text of =N=1,095,000. Because that stay is longer than 90 days, the test also has to tick chkModeThanNintyDays. It should then pin the bank-transfer AmountPaid at 1,423,500, which keeps the same ratio to the quote as the old 35,000 to 45,500.